The match tool tests build scene helpers by hand. They create a TestScene object, and they make a "Stands" object with a CombineScene component holding a cube. So they prove nothing about what the real court scene carries. The tests should check the court as it actually loads. The playground floor should come out static-batched when the scene starts, and the ground line should not. That way a broken scene setup fails the tests.

Right now the test waits for the client to reach the gaming state, then adds a "TestScene" object of its own. Later it builds a "Stands" object with CombineScene, parents a primitive cube to it, and checks that the cube becomes part of a static batch one frame later. That only shows CombineScene works on something the test made. It says nothing about whether the court scene has its combiner and debug helpers placed correctly. The other suites are moving the same way: the replay menu and config key tests now load the "street" scene and find the real objects, and don't spawn them themselves.

So I drop the hand-made TestScene and the Stands/cube setup. I assert on the scene's own objects instead. The object tagged "playground" must have a Renderer with isPartOfStaticBatch true, and the one tagged "GroundLine" must have it false. The negative check matters because it shows the batching is limited to the right objects and doesn't catch everything. Without the hand-made TestScene, I need to check that whatever this test relied on from it, probably the debug keys, is now supplied by the loaded court scene. Both tags must exist there, or FindGameObjectWithTag returns null and the test fails with a null error.